The test page server returns a PNG for any path under /img/, whatever its extension. A test that looks for missing images cannot tell a real image from a missing one in that folder. Only .png files under /img/ should be served as images, and everything else there should get a 404.

Right now the branch that serves images checks only `path.StartsWith("/img/")`. Any request in that folder, such as a typo or a missing file without a .png ending, gets the four PNG signature bytes with `image/png`. The class summary also says ".png paths return images", which doesn't match the code: it never checks the extension and only looks at the /img/ prefix. Tests such as `ImageChecks_FindMissingImages` depend on the server telling good and bad image URLs apart, so the fake server should be strict. I'll add `path.EndsWith(".png")` to the same condition and update the summary to say /img/ .png paths. I won't add a separate 404 branch, because a path that fails this test simply drops through to the existing fallback.

`EndsWith` is case-sensitive here, so `.PNG` will not count as an image. That is probably fine, since the tests ask for lowercase names. A test should check that `/img/ok.png` still counts as present, including the single-quoted and self-closing `img` forms, and that a non-.png path under /img/ is reported as missing.